The nested state classes inside the tool-use agent engine, and the fields and methods that link them, have opaque names such as `ka`, `jq`, `jcg`, `jcf`, `jag`, `jac`, `jbb`, `jaz` and `jcm`. Code like `dispatch.jcg.jcf.jag.session` does not say which object is the turn, the run or the engine. That makes dispatch gating, provider-failure recording and budget checks slow to review and easy to get wrong. I want every one of these to carry a name that says what it holds or does, used the same way in every partial file, with no change in behaviour.

In this file the dispatch-side class `ka` reaches all of its context through a chain of cryptic hops. `jcg` is the preparation object. `jcf` is the per-turn state, which holds `procedure`, `pinnedProvider`, `pinnedModel`, `adaptive`, `adaptiveRoute`, `physicalUsage` and `authoritativeUserRequest`. `jag` is the run, with `session` and `ct`, and `jac` is the engine, with `_schedulerFactory`, `_adaptiveCoordinator` and `_toolProgress`. The turn-level helpers are called `jbb` (awaited before the usage queue is drained) and `jaz` (passed as router options to `ObserveAsync`). The single-call executor is `jcm`. Someone reading `MayDispatch` gating or `RecordProviderFailureAsync` has to decode each hop before they can judge the logic.

The neighbouring partial files are taking on readable names together with this one. One of them already refers to `FinalState` and walks `iteration.preparation.turn`. Another wraps its members in `TurnState`, reaches the engine through `run.engine`, and calls `RefreshAdaptiveAuthorityAsync` and `BuildRouterOptions` where it used to call `ResolveLiveAdaptiveRouteAsync` and `Admission`. A third renames `jq` to `TurnState` and swaps `jag.jac` for `run.engine`. Every declaration of a partial class must share one name, and every member reference must match, so this file has to follow the same scheme or the build breaks. I rename `ka` to `FinalState`, `jcg` to `preparation`, `jcf` to `turn`, `jag` to `run` and `jac` to `engine`. `jbb` becomes `RefreshAdaptiveAuthorityAsync`, `jaz` becomes `BuildRouterOptions` and `jcm` becomes `ExecuteOneToolCallAsync`. The `dispatch` field type in `StreamAttemptScope` changes to match.

I am deliberately keeping the navigation chains intact. I am not adding shortcut properties, such as a direct `Session` on the dispatch class, and I am not flattening the object graph. That would be tidier, but it changes shape as well as names and widens the review. A pure rename keeps every expression semantically the same, so it can be checked mechanically. Shortcuts can come later, once the names make the structure obvious.

The conditions must survive exactly. A null `procedure` still gives null from `MayDispatch`, and only an explicit false refuses. The mission-budget check still refuses when a scope is active and any of these is missing: scheduler factory, profile id or turn id. The mission tool authority still allows a call on null and refuses on a string. `FitsRequestBudget` still treats a `MaxRequestBytes` of zero or less as unlimited. In `RecordProviderFailureAsync` the authority refresh still runs first and the usage queue is still drained in order. Each `RecordUsageAsync` result still feeds the next call before the observation goes to `ObserveAsync`. In the scheduled-tool callback, the result is still stored by call id, and a timeout still counts as an error. The refusal message texts stay byte-for-byte the same.

The other partial files and any remaining references elsewhere in the engine also need a look. Every `jcg`, `jcf`, `jag`, `jac`, `jbb`, `jaz`, `jcm`, `ka` and `jq` has to go. Since `ResolveLiveAdaptiveRouteAsync` and `jbb` now both resolve to `RefreshAdaptiveAuthorityAsync`, and likewise `Admission` and `jaz` to `BuildRouterOptions`, I need to confirm each pair ends up as one definition on the turn state. Otherwise I would have a duplicate or a missing member. A named argument in one of those files also moves from `hasCurrentClaims:` to `required:`, so that call site has to match the parameter name of `Classify`.

Tests should fix the behaviour, not the names. Existing dispatch tests need to keep passing: the procedure refusal message, the mission-budget refusal message, and authority refusals recorded in `rejectedDispatches`. A check of `FitsRequestBudget` should cover a non-positive limit and a size over the limit. A provider-failure test should confirm that queued usage is recorded in order before the observation. Compiling the whole engine is the main check that the partial classes agree.